Misspelled identifiers in the message-sending code, such as "availiabeTileList" and "handerName", make it harder to read and search. The skill-message path and the handler lookup should use correct spelling, with no change in behaviour.

When no handler is cached, the handler lookup in MessageManager builds a type name from msg.cmd, logs it and resolves it with Type.GetType. The local holding that name is spelled handerName. Renaming it to handlerName is purely cosmetic, because Type.GetType uses the string's value and not the variable's name. The string is still built as "Msg" + cmd + "Handler". I am leaving the logged text as it is for now.

SendSkillMessage takes availiabeTileList and passes it to MsgSkillHandler.CreateMessage, which has the same misspelled parameter and passes it to SkillManager.PackMessageData. I am renaming the parameter to availableTileList in both signatures and at the call sites together so the path reads consistently. One risk is that a caller uses C# named arguments with the old name. That caller would stop compiling, so I still need to search for any. I also need to check whether PackMessageData's own parameter has the same misspelling. No test can show a difference in behaviour. The project has to compile, and a skill message should still pack the same tile data as before.